The main window does not build. Its event handlers rely on a tab control, connection slots, the working connection, the selected tree node, user settings and cross-thread callbacks that the form class never declares. It also imports namespaces that do not exist and uses an editor page type name the enum no longer has. The window should compile and start with an empty editor area. It should load its saved settings from beside the executable and fill the tree and database list from worker threads. It must also run under Mono, where the native Windows user32 library is not available.

Today the toolbar and context-menu handlers read members that the class never declares. tsbStop_Click and the run handler reach `sqlTabControl.SelectedTab` and `SelectedConnection`. The tab context-menu handler uses `SelectedTabPage`. All three compare `PageType` against `SQLEditorTabPage`, but that member is now called `QueryEditor`. The usings point at a `SQLCommander.Classes.Enums` namespace and at `Controllers`, `DocumentHandling` and `XmlHandler` namespaces. `Enums` is a class holding the enums, so it needs `using static` rather than a namespace import. The other three imports go away, and their leftovers should be checked for anything still referring to them.

I'll declare the form's state in one place. The fields are the tab control, an array of `SQLGlobal` slots sized by a constant of 10, and the working slot index, where -1 means no working server. Alongside them go the selected tree node and the dialogs. The settings become plain auto-properties: the tree visibility flags, the edited-cell colour, and the colourize flags and colours. I expect `XMLSettings.LoadSettingsFromXMLFile(this)` to read and write them, and that still needs a look. The constructor builds the tab control, docks it into `splitContainerRight.Panel1` with `cmsEditorTabPage` as its menu, and points the settings file at `SQLCommander.xml` under `Application.StartupPath`. It then loads settings and creates the connection dialog. `fOptions`, `fRename` and the two export dialogs are not created here; I need to check that their users create them before use.

Worker threads cannot touch controls, so the form exposes public delegate fields bound in the constructor for them to `Invoke`. Most targets are trivial. `SelectTreeViewNode` searches only top-level nodes (`Find` with `false`) and leaves the selection alone when nothing matches. `UpdateToolStripComboBoxSelectedDB` refills the database list and enables it. It selects the name chosen in the connection dialog when that name is non-null and in the list, and otherwise falls back to the first entry. An empty list leaves the box enabled with nothing selected, which I accept.

Under Mono there is no user32, so the form's `SetForegroundWindow` can't be a P/Invoke. I'll make it a static helper that resolves the handle with `Control.FromHandle` and calls `BringToFront`. It returns false when the handle belongs to no control in this process. That keeps the same signature as the native call, so callers need no change. The text box's helper class follows the same approach: it holds layout instead of locking window updates and reads modifier keys from `Control.ModifierKeys`. Keeping P/Invoke behind a platform check would mean two code paths, one of them untestable on the target platform, so I'm not doing that.

`UpdateTextColor` is what the options dialog needs after a change. It walks every tab page, but only `SQLTabPageQueryEditor` pages have a `syntaxRichTextBox`, so table editors are skipped. Each editor gets the flags and colours and then re-runs its own colouring. One naming mismatch has to map correctly: the form's `StringsColor` goes to the box's `StringColor`.

The new tab control also has to supply `SelectedSQLTabPageBackgrounWorker`, which returns null when the selected page is not a query editor. The enum has to carry `QueryEditor`. Tests should check several things:
- After construction, `SelectedConnection` is -1, `MaxSQLConnections` is 10 and `XMLFilename` sits in the startup folder.
- The database combo selects the named entry, falls back to index 0 for a null or unknown name, and stays unselected for an empty list.
- `SelectTreeViewNode` with an unknown name keeps the current node.
- `UpdateTextColor` leaves non-editor pages untouched and copies the string colour across.
- `SetForegroundWindow` returns false for `IntPtr.Zero`.